The client updater normalizes its root folder again every time it resolves a file path, even though the root never changes after construction. The root should be normalized once when the updater is created, and every later use should see that same absolute form.

Today the constructor stores `root` as given. `TargetOf` then builds the absolute form on every call: `Path.GetFullPath`, trim trailing slashes or backslashes, then append `Path.DirectorySeparatorChar`. It combines that with the relative path, with backslashes turned into forward slashes, and throws an `IOException` if the result doesn't start with the root, compared case-insensitively. That repeats the same work for every file. Other members that read `_root` get the raw, possibly relative string, while `TargetOf` gets the normalized one. I'd rather do the normalization once in the constructor and have `TargetOf` use `_root` directly. Keeping the trailing separator matters: it stops a sibling folder whose name starts with the root's name from passing the `StartsWith` check.

Any other reader of `_root` in the class now sees an absolute path ending in a separator. I need to look at those places, though `Path.Combine` should handle it. `LocalStateStore` still gets the raw `root`, and that probably doesn't matter. Tests should check three things: a relative root resolves the same way as before, `..` escapes still throw, and a sibling folder sharing the root's prefix is rejected.